The export tests confirm that a POS download carries registers, receipt templates and locations. Nothing yet confirms that a full download also carries the cashiers who may work at that register, with their role names and user rights. A regression there would lock cashiers out of a till or hand them the wrong rights, and no test would catch it. I want a test against the seeded database (db/security.sql). It should show that a pending full download for one POS lists that POS's cashier and role. It should also show that the rights field turns back into the expected plain value using the key the exporter itself uses.

The existing test in this class checks the register, template and location elements of an exported set, and does no more. The test I'm adding starts from the seeded state. It inserts a POS_Update row for location 2 with Pos_Flag 8, type 10000 and code 0, which is a waiting full download for POS 9. It also inserts a POS_Cashier_Permission row that puts a "Cashiers" group on POS 9. cashier1 from db/security.sql already belongs to that group. The insert is positional, so the column order of that table still needs a look. Calling Export(9, 8) should then return a set where IsFullDownload is true and there is exactly one Cashier, "Pat Lee", with exactly one CashierRoleImport named "Cashiers". I use Single() so that a duplicated or leaked cashier fails the test.

UserRights comes out encrypted. I could rebuild the key in the test from the seeded material, but then the test would duplicate the exporter's logic and could agree with a wrong copy of it. Instead I take the AESRijndael that CashierExport.InitAes returns. InitAes is non-public, so I reach it through reflection on a CashierExport made with a PosUpdateFilters holding an open connection. That is why System.Reflection, WELTEREN.Utility and the ThunderExports namespace need to be imported. The decrypted value should be the display name followed by the permission flags from the inserted row, which gives "Pat Lee101110".

Both inserted rows go away in a finally block, by Pos_Flag and by POSID, so other export tests keep seeing the seeded state even when an assertion fails. The password dialog tests are separate. They reuse the User and Get helpers, which become internal in their own file. This file needs nothing more than the new usings.